The device screens have no shared place for a few small window chores. Each device window should get the program's usual look and placement, and code needs a way to find the nearest containing element of a given type. When a progress bar is restarted, the failure mark shown beside it must be hidden. Without shared helpers, each screen repeats this work.

This class currently holds only constants: the controller flag and the module code. The device windows I'm building around the multimedia theme and advertisement data need three chores. The first is styling a DXWindow the way the rest of the application does. The second is walking up from an element to an ancestor of a given type. The third is clearing a failure cross next to a progress bar. The styling and the ancestor search already exist in Ingress.Helpers.AppHelper.InitializeWindow and Contraints.FindAncestor (that class name is spelled oddly). I'll only forward to them from here, so device code has one entry point and I don't copy their logic.

HideCrossImage is new behaviour. It takes the progress bar's Parent and, only if that is a Panel, collapses every Image child in it. If the parent is not a Panel, it does nothing. Every image in that panel is hidden, not just one, so a panel holding a progress bar must carry no other pictures. I should check how the screens lay this out. A test should confirm three things: images get Collapsed, non-image siblings keep their visibility, and a non-Panel parent causes no error.